Association classes in the CIMv2 model type their reference properties as short. CIMPhysicalElementLocation's Element and PhysicalLocation, and the Element/Setting pairs in the other association classes, should hold the referenced object's path instead. Until they do, querying these associations cannot give back usable references.

CIMPhysicalElementLocation has Element and PhysicalLocation properties. Both carry a CIMTYPE qualifier marked "ref:CIM_PhysicalElement" or "ref:CIM_Location", yet the properties and their backing fields ElementField and PhysicalLocationField are declared as short. A WMI reference is an object path, which is text, not a 16-bit number. Values of that kind probably cannot be mapped into these properties in any useful way. So I will retype the fields and the properties as string and leave the qualifiers as they are. A richer reference type would be more work than a plain path string, and the path is what WMI actually returns.

The same mistake appears across the association classes: Win32SystemSetting, CIMElementSetting, Win32PrinterSetting, the class with the ref:CIM_Check property, and others. Each one gets the same change, from short to string, for every ref-typed property. I still need to check whether any caller compares these properties to numbers. A test should query an association such as CIM_PhysicalElementLocation and assert that Element and PhysicalLocation come back as non-empty path strings that name the referenced classes.